The game built from code lacks two things the real scene has. The AdManager has no ad unit IDs and is not in test mode, so ads cannot load. The touch controller has no debug buttons (skip level, skip world, cheats, add money). The built game should match the scene so these tools can be tested.

Right now the builder creates AdManager with no settings, so its Android interstitial and rewarded-video unit IDs are empty and testMode stays off. The touch controller panel has no debug buttons under it. The scene sets both of these up, so the built hierarchy differs from it, and the new debug tests have nothing to run against. For AdManager I'll use the configure-lambda overload of Filled, the same one SoundTrackManager already uses. It sets the two IDs to Google's public test IDs and turns testMode on. For the buttons I'll add a separate partial method, DebugButtons, and call it right after TouchControllerPanel returns. That way the main builder stays short, and the buttons are children of the touch controller and wired to its TouchItemStateController handlers.

The tests should check several things. Both ads are loaded at boot, and each show runs its handled or rewarded actions and then loads the next ad. A failed load is retried after ten seconds, and shows requested while waiting happen only once. Tapping Cheats toggles cheats and shows the matching message, except on the main menu, where the toggle should not take effect. AddMoney adds 1000 coins.